The Save and custom theme buttons in this window change size whenever the mouse passes over them: they grow a little on hover and shrink back when the pointer leaves. The effect looks like a jitter rather than an animation, it can nudge the surrounding layout, and it hard-codes sizes that may not match how the buttons are laid out. Both buttons should keep a fixed size on hover while still working exactly as before.

Right now `saveBtn` and `customThemeBtn` each have MouseEnter and MouseLeave handlers that call `ButtonStoryboardNormal`. That helper builds a Storyboard with two DoubleAnimations on Height and Width. Both use an 18 ms duration, which reads as a jump rather than a transition. Mode 0 targets 26 by 97 and mode 1 targets 25 by 95. These fixed pixel values override whatever size the buttons are given elsewhere. Because the animations are never cleared, the final values probably stay held on the properties, so a later change to the button size would not show. Resizing a button inside its layout can also shift its neighbours slightly.

I could soften the effect by lengthening the duration, or move it into a style trigger in markup. The simpler and clearer fix is to drop the resize entirely. I will delete the helper and all four hover handlers, leave the buttons at their declared size, and let the normal button styling give any hover feedback. `saveBtn_Click` and the other button logic stay unchanged.

The markup probably still wires MouseEnter and MouseLeave to these handler names. Those attributes have to be removed or the build breaks, so I need to check it. I also want to confirm the buttons' declared size there, probably around 95 by 25, so they don't render differently once the animation no longer forces it. A test should check that hovering in and out leaves ActualWidth and ActualHeight unchanged, and that clicking Save still runs the theme save.